With a tandem TT wave-type set selected on a material that has a shear velocity, such as steel, switching the specimen to water should leave both legs longitudinal. The selected set should become LL, with water offering LL and LLL. Today this switch does not reliably end in that consistent state. The legs, the selected set and the offered sets need to agree with the new material.

When the material changes, the handler first checks that `material` is not null. If the material has no shear velocity and `_velocities` still holds a shear entry, it removes or rebuilds the velocity entries. If the material has one and the entry is missing, it creates a shear `Velocity` and subscribes `OnShearVelocityChanged`. Only after all that does it rewrite any `WaveType.Shear` entry in `_waveTypesInReception` and `_waveTypesInTransmission` to `WaveType.Longitudinal`. So while the shear velocity is being dropped, the legs still name Shear. Anything that runs in that window, whether a notification or a recomputation of the wave sets, probably sees legs that point at a velocity that no longer exists, or derives the sets from stale legs. I still need to confirm which path actually misbehaves.

The simplest fix is ordering. Right after the null check, I convert the legs whenever `HasShearVelocity` is false, so every later step sees a consistent configuration. The velocity block and the `UpdateNumberOfPointsPerWavelength` call stay as they are. I prefer this to guarding each consumer against a missing shear entry. Mixed legs such as TLL need no special case, since only their shear legs change. A test should select TT on steel, switch the specimen to water, and assert that the legs read "Longitudinal, Longitudinal". It should also assert that the selected set is LL and the available sets are LL and LLL.